Starting whisper streaming transcription hangs: the call that launches the whisper stream process does not return while the process runs, and only comes back when it exits. Starting should return at once while transcripts keep flowing in the background, so voice input works.

Today the WhisperStreamRunner wires stdout with PipeTarget.Create(ReadOutputLoop). ReadOutputLoop is synchronous and does blocking reads. CliWrap calls the pipe target as part of launching the command, so the whole blocking loop runs on the caller's thread. Start is stuck in it and only returns once the process closes stdout, which for a live stream means never in practice.

I'll keep ReadOutputLoop as it is. I'll wrap it in a delegate that starts it with Task.Factory.StartNew and LongRunning on TaskScheduler.Default, and hand back that task. The loop then gets its own thread and does not hold a pool thread for the whole session. I'll pass CancellationToken.None, since the loop ends when the stream closes, so stopping the process still ends it. Making the loop async would need a larger rewrite of its parsing. The stderr delegate can stay as it is. A test should show that Start returns while the process keeps running and that lines still arrive. The same test should show that disposing the runner lets the reader thread finish.